Reports that come from server modules and from plug-ins have no report group, so they cannot be classified, licensed or access-checked the way other reports are. Server code also refers to report groups by spellings this enum lacks, one for "no group" and one for the debtors' invoice reports. Both groups should exist, be covered by "all groups", and behave like other reports.

Each report group in this enum is one bit, from COA at 0x2 up to DOCUMENT at 0x400, plus NONE at 0. ALL is the OR of every member and so equals 0x7FE. Module and plug-in reports get their own free bits, 0x800 and 0x1000. Mapping them onto OTHER would make them impossible to tell apart. They carry the same license item type and access area as other reports, so they are licensed and accessed the same way. ALL has to OR in both new bits, which makes it 0x1FFE, and its doc comment has to give the new top bit and total, or "all groups" checks will miss these reports. The missing spellings become plain aliases: None for NONE, DebitInvoices for RECEIVABLES. That matches the existing Other alias, and the access-rights enum is getting the same kind of aliases.

Because aliases share values, ToString or Enum.GetName on such a value may return either name. Anything that parses or persists group names probably needs a look. A test should check that ALL equals 0x1FFE, that every real group is a single distinct bit, and that each alias equals its original.